The handler that reacts to a field value change keeps reading the field's identifier through an explicit cast to FoundationPresentationField. It does this for the barcode branch, the destination/source branch and its location, person, cost-centre and asset replacements, and the quantity branch. This makes the conditions long and hard to read. It also ties the logic to one concrete field type when only the identifier is needed. I want the branching to read the identifier straight from the field it is given, with the same behaviour for every branch.

In this method every branch decision starts with `((FoundationPresentationField)field).FieldId` and compares it against one of the constants c_Barcode, c_Destination, c_Source or c_Quantity. Inside the destination/source branch the same cast-and-compare is repeated five more times: once to choose between the c_DestinationValue and c_SourceCode lookups, and once for each replacement field built in the switch (locations, people, costCentre, asset), to set its FieldId. That comes to nine copies of the same cast expression, and several of them are wrapped in extra parentheses that add nothing.

The cast only ever serves to reach FieldId. I have to confirm that the declared type of `field` already exposes FieldId, because the plan only compiles if it does. It probably does: elsewhere in the same method `DetailSet.PresentationFields.Find(q => q.FieldId == ...)` reads FieldId on the list's element type without any cast, so FieldId likely lives on a common base or interface. If `field` is typed that way, the cast adds nothing the compiler needs.

I am dropping the casts outright and writing `field.FieldId` everywhere. I could instead cast once into a local at the top of the method and reuse it, but that keeps the dependency on FoundationPresentationField alive for no reason. I could also cache `field.FieldId` in a local string, which would shorten the lines even more. For now I prefer the smallest edit that keeps each condition recognisable against its old form, so the review is easy.

On behaviour: if `field` is statically a FoundationPresentationField, removing the cast changes nothing at runtime. If it is a wider base type, one difference follows. A field that is not a FoundationPresentationField used to throw an InvalidCastException at the first comparison. Now it goes through the same identifier checks as any other field. Whether the handler can receive such fields still needs a look. Null handling is the same either way: a null `field` fails at the member access with or without the cast. The `!string.IsNullOrEmpty(value)` guards on the barcode and quantity branches stay exactly as they are. So does the order of the if/else-if chain, which still tests barcode first, then destination or source, then quantity.

Nothing outside this method needs to change. The constants, the lookups into DetailSet.PresentationFields, and the construction of the SelectableEntityPresentationField and SimplePresentationField replacements stay as they are. I only need to check that no other branch further down the method still uses the old cast form, so the method stays consistent.

A test should pin down that each branch is still reached by its identifier. A barcode field with a non-empty value should trigger the progress-dialog path. A destination field should produce a replacement whose FieldId is c_DestinationValue, and a source field one whose FieldId is c_SourceCode, for each of the location, person, cost-centre and asset cases. A quantity field with a non-empty value should consult c_QuantityAvailable. An empty value on barcode or quantity should skip those branches.